Adding the module's own service types, with names that also exist in DotNetNuke (such as Localization and FolderProvider), makes short references to DNN members ambiguous or wrongly resolved. The attribute collection loaders must still build and still log data-reader failures through DNN's exception logger.

Both collection loaders in this file read attribute rows from a data reader in a loop. In the Catch they call Exceptions.LogException(exc), and the Finally closes the reader. The short name Exceptions depends on how VB resolves it inside Namespace Entities.Attributes. The module is gaining types of its own under Services, and their short names match DNN ones. Once that happens, resolving Exceptions probably becomes ambiguous or picks the wrong target, and the build fails or points somewhere else.

I will spell out DotNetNuke.Services.Exceptions.Exceptions.LogException at each call. That matches what I am doing for Localization, Mail and FolderProvider elsewhere, and for the entry-attribute controller. Renaming the module's new types would spread into their callers. Adjusting Imports or adding aliases would stay fragile as more types are added. Behaviour does not change: the same exception is logged, the loops still add to objCol, and the reader is still closed in Finally. The check that matters is that the project compiles. I still need to search the rest of the project for other unqualified Exceptions, Localization or Mail references that may now fail to resolve.